The scene-building helper for the grass spanners decides which sprite to use by checking whether its generic type is the back-grass script, and gives everything else "frontGrass". That hidden coupling is brittle: a new grass kind would silently get the front-grass sprite. Each call site should say plainly which sprite its spanner spawns. The cloud spanner and bird should also be created without arguments that only repeat what is set right after.

At present `Grass<T>` takes a spanner name and a y value and picks the prefab sprite with `typeof(T) == typeof(BackGrassScript) ? "backGrass" : "frontGrass"`. So which sprite a spanner gets is decided by a type test inside the helper, not by its caller. For the two current callers the result is correct, but any other script type would fall through to "frontGrass" with no warning, and a reader of the call site cannot see which sprite is used.

I plan to add a sprite-name parameter to `Grass<T>` and pass it straight to `Prefab<T>`. The callers then pass "backGrass" and "frontGrass" next to the spanner name. I could instead keep the type test and add more branches, or map types to names in a table. Both still hide the pairing away from the call site, so passing the name is simpler. `Grass<T>` is a static helper in this class and these two calls look like its only uses, but I will search the project to confirm before changing its signature.

I am also changing `Make("CloudSpanner", null, 5)` and `Make("Bird", null, 4)` to use only the name. Both objects get their position set right after, with z of 5 and 4. The third argument probably gives the same depth again, but I still need to check what `Make` does with it. If it sets something other than z, such as a sorting order, dropping it would change how they render. A check should confirm that both grass spanners spawn the same sprites as before, and that the clouds and bird keep their depth.